The theory test ActivityFromTheMenuIsSavedAndOpenedWithTheSameExercises adds an activity from the menu, saves it and reopens it. While it runs, the program can pop up message boxes, such as the notice about repeated exercises. Nothing answers them, so the test can hang waiting for someone to click. The test should run unattended: any message box that appears should be dismissed automatically and should not block or leak past the test.

Today the test starts a workspace with NumberFactsRuleTests.StartWorkspace, adds the activity, saves it to a temp .mrd file, reopens it and compares item counts and saved sections. Its Finally block disposes the workspace and deletes the file. A modal message box, like the one warning about repeated exercises, stops the UI thread until a user responds, so the run stalls. For some of the inline data cases the box probably appears, and for others probably not.

I'd rather not change the program's behaviour to suit the test, so the test will close the boxes itself. A WinForms Timer with a 200 ms interval ticks on the UI thread, and it keeps ticking while a modal loop runs. On each tick I walk Application.OpenForms, copied to a list first because closing a form changes the collection. Any form whose type name contains "MessageBox" gets closed. Before closing one, I record its control texts and caption into a list, so a later test can check what was shown. I make the helper Friend Shared so other test classes can reuse it. This test passes a throwaway list.

The timer has to start before the activity is added, and it must be disposed in Finally next to the workspace. If it isn't, it keeps firing into later tests. The name-based type check is a heuristic. I need to confirm that the program's message boxes really show up under such a type name. If they don't, the helper does nothing and the test still hangs.